The LabelSetWrapper calls into the native layer through opaque Module1 entry points such as agz, agr, agu, ago, agx and aha. From a call site nobody can tell which native operation runs, so the wrapper is hard to read, review or debug. The same problem runs through the other wrappers. The native calls should have descriptive names that say which LabelSet operation each one performs.

Today the wrapper goes through Module1 for every native call. It constructs the LabelSet from allocated memory, which happens only when memory is not null. It reads and writes the used-label count, with a uint cast on the way in. It fetches a preset from a DefaultLabelSet, loads a set into the existing instance, and compares two instances. Each of these goes through a meaningless three-letter name. The behaviour is fine; the problem is that the names tell nothing. I'm naming them after the type and operation, like LabelSet_construct, LabelSet_getUsedLabels, LabelSet_setUsedLabels, LabelSet_getPreset, LabelSet_loadSet and LabelSet_isEqualTo. That matches the Type_operation scheme also being given to FitPhoto, FavoritesSet, EditListController and UPointDescriptionList. A local alias or comment at each call site would leave the declarations unreadable everywhere else, so a consistent rename is better.

This is a pure rename. Arguments, casts, the null check on memory, and the rule that y must be non-null in IsEqualTo all stay as they are, and the existing comments still hold. The declarations in Module1 have to be renamed to match, and every other caller of the old names needs checking so nothing still refers to them. Tests should confirm that preset loading, setting and reading the used-label count, and the equality check behave exactly as before.